Many of the default hook methods in the screen events code use a throwaway local variable just to hand back a fixed default: null for controls, global variables and context values, an empty string for data item values and target URLs, and 1 for data item instance counts. The extra declarations add noise, and their names are inconsistent across files, which makes the stubs harder to read. I want these stubs to state their default results directly. What each hook returns, and how its error handling behaves, must stay exactly as it is today.

Today each of these hook stubs in the App.ScreenEvents namespace follows the same shape. Inside a try block, it declares a local with a fixed value and then returns that local. The locals are typed IControl, IGlobalVariable, String, Int64 or object, and they hold null, an empty string or 1. Their names vary with no pattern: IControl1, iGV1, sDataItemValue, nDataItemInstances, sTargetURL, sContextValue. In the other files touched alongside this one, the same stubs use ilayout, variableInstance, ctlMyControl, sReturn, ctrlTemp, result and sDisplayURL. Nothing ever assigns to these locals between the declaration and the return, so they carry no information beyond the literal.

The fix is to return the literal directly and drop the declaration. I considered keeping a local and just giving all of them one consistent name. That still leaves a line that does nothing, and it suggests the value might be computed later when it is really a fixed default. The comments already carry the meaning that matters. "A count of 1 is the default instance count for any data item", "Null means this hook supplies no value for the named context item" and "An empty URL means this hook requests no redirect" all stay next to the return, so the intent reads better without a named variable in between. The change is mechanical, so I apply it the same way in every stub of this file and in the matching stubs in the other screen event files.

Types need a quick check. Returning null where the local was IControl, IGlobalVariable or object behaves exactly as before. Returning "" matches the String locals. For the instance counts, the local was Int64. An integer literal 1 converts implicitly to long, so if those methods are declared as Int64 the value and type are the same. I will confirm the signatures as I edit, but the conversion is implicit in any case.

Error handling stays the same. The try/catch wrappers stay where they are, and each catch block, including the one that names its exception exx, is left untouched. A literal return cannot throw, and neither could the old declaration, so the catch paths are reachable only by code someone adds later. One of the related files states this in a comment inside its CustomCode region, and that region structure stays in place. In a few stubs a blank line is left where the declaration used to be. That is harmless, and I won't reformat the surrounding code beyond this cleanup, so the change stays easy to review.

A behaviour I need to keep is that developers extend these stubs in place. Someone who previously assigned to the local before returning now writes their own logic and return instead. These are default bodies, though, and the class of each hook's result is unchanged, so callers see no difference. I should also search the project for anything that relies on these exact local names, for example code generation or templates that look for them. I expect there is none, but it is worth a look.

Tests should pin down the returned defaults for each kind of hook: the control and global-variable lookups return null, the context-value hooks return null, the data item value hooks return an empty string rather than null, the instance-count hooks return 1, and the target-URL hooks return an empty string. The test should distinguish an empty string from null, because that difference is what callers probably branch on.